Two paths in selection events and object initialization have no tests. The first is a changing-event listener that cancels every change: the selection should keep its old, empty state. The second is a class initialized through the compiled (emitted) path that handles the selection-changing event, whose Subscribe has no overload taking a thread option. That handler should still be wired up and receive the new value. Regressions in either path would go unnoticed.

The existing tests check that a changing listener can veto one particular value: "locked" is rejected and the earlier "a" stays. They also check that a [CompileInit] class such as FastTarget gets its [Handles] methods subscribed by emitted IL. Nothing checks a veto applied to the very first assignment, while the selection is still empty. A listener subscribed to StringChanging with a => a.Cancel = true should leave selection.Value null and selection.Values empty after Value = "a". This pins that a cancelled change does not partly commit the new value. The true passed to Subscribe probably keeps the lambda alive so it is not collected mid-test; that still needs a check.

The second gap is the emitted initializer when the handled event is StringChanging. Its payload is SelectionChangingEventArgs<string>, and it has no Subscribe overload taking a ThreadOption. If the IL generator always looks for that overload, it could fail or skip the handler. I'll add a ChangingWatcher class marked [CompileInit] with a [Handles(typeof(StringChanging))] method that records NewSelection.FirstOrDefault(). The test initializes it through IObjectInitializationService, sets StringSelection.Value to "x", and asserts that Seen is exactly ["x"]. Asserting the exact sequence also catches a double subscription. I expect no production changes, but if either test fails, the fix belongs in the selection event or the IL emitter.